Some local variable names in the text block grouping code say the wrong thing. In the list-entry check, the first five characters of a line are kept in a variable called "digits", but that slice can also hold a letter, ')' and whitespace. When two lines are merged, the two ink regions are bound to the single letters "a" and "z". The names should describe what they hold, so readers can follow the list-marker rules. Behaviour must not change: the same lines should be merged and the same lines treated as list entries.

The list-entry check slices at most the first five characters of a line and stores them in a variable named `digits`. That slice is the candidate marker: leading characters that `char.IsNumber` accepts, or one letter, then ')' and one character after it that must be whitespace. Because of the name, the checks `digits[i] != ')'` and `char.IsLetter(digits[i])` read as if they test the digits themselves, which is wrong. I'll rename it `prefix`. That matches the comment above it and what it holds. I'm leaving `digitCount` alone, since it really counts digits. The letter branch sets it to 1 only so the following `digitCount == 0` check passes.

In the merge step, the pattern `existing.Ink is { } a && line.Ink is { } z` binds names that say nothing. `existingInk` and `lineInk` match `existing` and `line`. The union still happens only when both inks are non-null, and the result is null otherwise.

This is purely a rename. Every comparison keeps its bound: the length limit of 5, `digitCount > 3`, and the `i + 1 < prefix.Length` check for the character after ')'. Nothing outside the method sees these names, so nothing else has to follow. A sibling file in the styler gets the same kind of cleanup, renaming `lower` to `maxHeight`. Existing tests should pass without edits. If the list-marker test coverage is thin, I'd add cases for "1) x", "a) x", "ab)", "1234) x" and a line ending right at ')', so later renames stay honest.